In ScreenButton's rectangle calculation, a local variable is called `left` even though it holds the screen-space center of the button, and it is then assigned to `rect.center`. The name suggests an edge position and makes the code easy to misread. The variable should be renamed to match what it holds, with no change in behavior.

In this method I pick one of three sources for the button's screen position: the bounds of `render` if present, otherwise the bounds of `textRender`, otherwise `transform.position` with half of `localScale`. In every branch the value stored in `left` is `refCam.WorldToScreenPoint` of a center point, either `bounds.center` or `transform.position`. `size` is the screen projection of center plus extents (or half scale) minus that value, so it is a half-extent, which is why width and height are doubled. At the end the value goes straight into `rect.center`. Nothing here ever refers to a left edge, so the name `left` is just misleading.

The fix is to rename it to `center` in the declaration, in all three branches, in the `size` subtractions, and in the `rect.center` assignment. I am not changing how the geometry is computed. Switching to a real left-edge origin would be a behavior change, and nothing calls for that. The variable is local, so nothing outside the method is affected. The arithmetic stays the same, so the rect computed for each branch should come out identical to before.